Duration strings fed to this converter come out wrong. A value like "2 Hours" is read as 2 minutes, and "5 Minutes" as 5 seconds. Hours and minutes need to land in the right units so the converted duration matches the text.

The converter searches the text for "Hours" and "Minutes" in two places. One path works on values[1] after a split, and the other works on the whole input. In both, it cuts the string just before the unit word and parses the number with Convert.ToInt32. The result of the "Hours" match is stored in minutes, and the result of the "Minutes" match in seconds. Every unit is pushed down one step. That looks like a copy-paste slip, not a design choice.

My fix is to assign the "Hours" result to hours and the "Minutes" result to minutes in both branches. The ", Seconds" handling below probably already writes to seconds, but I need to check that and confirm an hours variable is declared and used when the final value is built. I'm leaving the parsing as it is. A test should cover inputs with only hours, only minutes, and a combined string, in both the split form and the plain form.